When I lower the center frequency until the real-time span (2 x CF) is smaller than the span I asked for, the source cuts the span, but the analysis keeps its old center frequency and span. The spectrum and Frequency vs Time views then stop showing the tone correctly. The analysis should take the cut span, and both views should show the tone within it.

Today the CF and span links in the analysis cells are built with TrackWhat.Range only. They keep the allowed range of the local cells in step with the source, but not the values. The comment gives the reason: a measurement that retunes the source between acquisitions must not change the analysis frequency and span. The side effect is that when the source itself cuts the span, for example to 104 MHz at a 52 MHz center, the local span cell keeps its old value. The views are then computed against a span the source no longer serves.

I'll build both links with ValueAndRange, and add a TrackSourceValues switch on the analysis cells that adds or removes value tracking on those two links. The post-commit code sets it on only when there is no primary measurement, or when the primary needs at most one acquisition. Multi-acquisition measurements keep their own tunes private. When tracking is set again, the local cells pick up the source's current values. The switch does nothing if a link is null or already in the requested state.

The test tunes to the tone with a 200 MHz span and waits for the spectrum. It then sets the CF to 52 MHz and waits for three things: the span reading exactly 104e6, the spectrum at 52 MHz / 104 MHz showing the tone, and Frequency vs Time showing the tone at its offset of Tone − 52 MHz.